The download grid and each category's mod grid get their columns generated from the bound data. Code in the form looks those columns up by property name, for example Columns["ModName"]. Auto-generated columns are not reliably named after the property they show, so lookups by property name can fail. Every one of these grids should expose its columns under their data property names while keeping the header captions users see unchanged.

Each category grid is set up in code: row height, full-row selection, the double-click handler and size. It is then bound through AssignDataSource, and right after that it sets Columns["ModName"].AutoSizeMode. The dgvToDownload grid is bound in a similar way. With auto-generated columns, the column Name is not guaranteed to match DataPropertyName, and that is probably what makes these string lookups fragile. Renaming columns one by one after binding would mean repeating the code for every grid and every column. I'd rather hook ColumnAdded once, so each column gets renamed as the grid creates it.

The handler needs to be attached before binding. For the category grids that means before AssignDataSource; for dgvToDownload, after InitializeComponent and before anything loads. Otherwise the columns already exist and the handler never runs for them. The handler keeps a copy of HeaderText, sets Name to DataPropertyName when that is not empty, and then writes the saved caption back. That way the rename cannot change the visible header text. Columns with no DataPropertyName, such as unbound columns, keep their names. A test should check that Columns["ModName"] resolves on each category grid and on dgvToDownload, and that the header texts stay as they were.